Several local variables and one coroutine in the player character script, and a local in two of the ghost enemy scripts, have names that say nothing about what they hold or do: oui for the scale in Flip, huurt for the hurt-state coroutine, hello for a spawned grenade, and say for the attacker-side sign in Ghost2 and Ghost3. Anyone reading the knockback, flip or grenade code has to work out each one from context. These names should say what they mean. Gameplay, physics and timing must stay exactly as they are.

The character script has a few unclear names in code people read often. Flip copies transform.localScale into a Vector3 called oui, negates x, multiplies z by 1 and writes it back. The grenade-throwing coroutine instantiates the grenade prefab into a GameObject called hello and sets its Rigidbody2D velocity to (12, 9) or (-12, 9) times portee, depending on lookRight. The coroutine that starts the hurt state (it sets hurt to true and resets chargerAttack) is named huurt. None of these names helps a reader, so I'll rename them to scale, thrownGrenade and Hurting.

The coroutine needs the most care. I can't call it Hurt, because a method named Hurt already exists next to HurtDrone, HurtPiège and HurtBullet. I also want to stay clear of the lowercase hurt field. Hurting says it is the ongoing hurt state and doesn't clash with either. It is started through StartCoroutine(huurt()) in several places: the Character, Drone, trap and Bullet branches of OnCollisionEnter2D, and the trigger handler that applies the -10 knockback. Each of those calls has to change. These calls invoke the method directly rather than passing a string, so the compiler will flag any I miss. A string-based StartCoroutine or StopCoroutine on "huurt" elsewhere in the project would not be caught, though, and neither would an animation event naming it. I still need to search the project for the old name before renaming.

The two ghost scripts follow the same pattern. In Ghost2 and Ghost3, say holds the sign of the attacker's x offset multiplied by sens, and the knockback force uses -sens * say. I'll call it attackerSide. The comments above it explain the sign reasoning and refer to say by name, so I'll rewrite those comments with the new name too. Otherwise they would describe a variable that no longer exists. The expression itself, the force magnitude of 10 / Time.fixedDeltaTime and the hp deductions stay unchanged.

I'm keeping this to renames only. I'll leave scale.z *= 1 in place even though it has no effect, along with the odd mix of knockback magnitudes: some forces are divided by fixedDeltaTime and the trap's -500 is not. Changing any of that would change behaviour, and it belongs in its own change. The same applies to names that are not English but still readable, such as portee and chargerAttack. They carry meaning, and renaming serialized or widely used fields risks breaking inspector references. The variables I'm renaming are all locals or a private method, so they never appear in serialized data.

Edge cases are few because nothing executes differently. The main risks are a missed call site and a comment left pointing at the old name. The compiler covers the first for direct calls, and a text search covers the second and any string references.

For verification, the project should compile cleanly, and a search for huurt, oui, hello and say in these scripts should find nothing left over. In play mode I'd check a few things. Turning around should still mirror the sprite. Touching an enemy, drone, trap or bullet should still apply knockback and enter the hurt state. A grenade thrown in either direction should keep its arc. A jump-attack on either ghost should still push it away from the player and remove the same hp as before.